Across the interop handle classes, calls to GC.KeepAlive and GC.SuppressFinalize cast this to object before passing it. The cast is redundant noise that makes these small lifetime methods harder to read. The calls should take the instance directly, with unchanged behavior.

In NativeImportNamedPlanesObserverHandle, the reset method calls NativeModule.ResetImportNamedPlanesObserver on pPtr and then GC.KeepAlive((object) this). Dispose calls Dispose(true), then GC.SuppressFinalize((object) this) and GC.KeepAlive((object) this). Both GC methods already take object, so the cast is implicit and adds nothing. The same pattern repeats across the sibling handle classes: the tree, icon size, view model and plane selection observers, the wrapping and tree item handles, and the reference view models. I will drop the cast everywhere so the classes stay consistent.

This is a purely cosmetic change. Passing a class reference to an object parameter is an implicit reference conversion, so the generated calls, the reachability guarantees and the finalizer suppression all stay the same. The comments about finalizers and reachability still hold and do not need to change. No new test is needed. A build and the existing dispose and reset paths are enough to confirm nothing changes.